In 报表查找, picking a product from the 货品选择 picker does not fill the form's code and name search boxes, so reports cannot be narrowed by a picked product. Picking a product there should fill both boxes, the way it already does for 出入库查找.

The picker's confirm handler looks at GlobalProperties.Vars("str101") to find out who opened it. Only "出入库查找" gets special handling: that form's TextBox1 receives 货品编码 and TextBox2 receives 货品名称. Every other caller falls into the Else branch, which copies the goods into the current row of the current table. When 报表查找 is the caller, the choice therefore lands in a table row and not in the search boxes. 报表查找 uses the same two text boxes, TextBox1 for the code and TextBox2 for the name. So the simplest fix is to widen the existing condition with an Or on "报表查找" rather than add a separate branch. The Else path stays as it is for all other callers, and I'll update the comment to match.

A test should open the picker from 报表查找's Button3, choose the first product, and confirm. It should then check that both boxes read SP001 and 示例商品, and that a detail report and a summary report are narrowed to that product. I should also check that Button3 really sets str101 to "报表查找" before it opens the picker.